Notification storage keys in this file, "TituloNotificacao", "MensagemNotificacao", "IdItemNotificacao" and "UrlNotificacao", are typed out as raw strings every time they are written, read or deleted. The same is true of MessagingCenter message names across the views and popups. If one spelling drifts between a sender and a subscriber, or between where a key is written and where it is read, nothing breaks loudly. The message is simply never heard, or the stored value is never found. I want each key and message name defined once and shared by every place that uses it, with the stored keys and runtime behaviour left exactly as they are.

Today this file writes notification data into the key/value store with InserirOuSubstituirModelo. It does this in two handlers: one receives a notification, and the other receives result.notification when a notification is opened. Both write the title and body. Both write IdItemNotificacao as TipoChave.ControleInterno, but only when additionalData contains "idEvento". Both write UrlNotificacao when launchURL is not null, and the first handler writes it a second time inside the branch that opens the item screen. A later method reads TituloNotificacao, MensagemNotificacao and IdItemNotificacao with BuscarValorChave. It returns early when all three are null, deletes them with ApagarChaveValor, and treats a null IdItemNotificacao as a plain alert. Every one of these calls spells the key out as a literal string.

The need is consistency, not a bug I can point to in these lines. The key names appear in more than a dozen places, and a typo in any one of them fails silently. The write would go to one key and the read would find null, so the notification would be dropped or shown as a plain alert. The MessagingCenter names in the view code have the same weakness, and there it is worse because sender and subscriber live in different files. Examples are CepPopupPage sending "CepSaidaInformado" and the location page and SelecaoDeLocalContentView subscribing to it. "AtualizarConvidados" and "LocalEncontroSelecionado" cross files the same way.

I'll define the names as constants in one shared AppConstants class. It needs entries for the four notification keys and for the message names: endereco saida informado, cep saida informado, local encontro selecionado, atualizar convidados encontro, local saida alterado and localizacao informada. Each constant must keep the same string value as the literal it replaces. The stored keys already exist on devices, and a pending notification saved before an update has to be found after it. So the refactor must not rename any stored value, even where a constant's identifier reads differently from its string. For example, the constant for "LocalizacaoAlterada" is named after "localizacao informada", but its value stays "LocalizacaoAlterada".

I could have scattered const fields on each class, or wrapped the store in a typed notification settings helper. Per-class constants don't help with cross-file MessagingCenter pairs. A typed helper is a larger change than a rename calls for. A single constants class is the smallest step that makes the spelling shared.

The "idEvento" lookup in additionalData is part of the push payload contract, not one of our storage keys, so I'll leave it as a literal in this pass. The duplicate UrlNotificacao write stays as it is. Only the key expression changes, and behaviour is untouched. UrlNotificacao isn't cleared by the read-and-delete method here. Whatever reads it elsewhere probably needs to use the same constant, and that is worth a search.

Every other file that uses these strings has to switch together. That covers the popups, the content view, the pages that subscribe, and the Unsubscribe calls in OnDisappearing. Any file left behind still works only by coincidence. A useful test asserts each constant's exact string value, so a later edit can't silently change stored keys or message names. A second test round-trips a notification: write title, message and id, then run the read method and check that it consumes and deletes all three.